The Netherlands lottery parser's ParseDrawingNumbers is harder to read than it should be. It copies each line into a redundant outer variable, and it names the array of per-ball fragments "myStringSeparators", although the array holds the pieces between separators. I want the method cleaned up so the names say what they hold, with exactly the same parsing behaviour. The same tidy-up is going through the other lottery parsers.

The method loops over WebSiteContentLines and assigns each line to myLine, which is declared before the loop and initialised to string.Empty. It then uses myLine everywhere. The copy adds nothing, because the foreach variable already holds the same value, and declaring it outside the loop makes it look as if its value should outlive an iteration. I will drop myLine and use line directly. The result of splitting on "winningYellow1" is the list of per-number fragments, not separators, so I am renaming it to balls. That matches the sibling parsers, where the same split result becomes balls in the Japan parser and rows or numbers elsewhere.

This is only a rename, so the logic must stay identical. That covers the Contains check, the Substring from IndexOf("winningYellow1"), the split with RemoveEmptyEntries, the per-element read after ">", and the bonus lookup for "winningBlue1" on the last element (i == balls.Length - 1). No other file in this parser depends on these local names. A test should feed a sample page line with several yellow balls and a trailing blue ball, and check that the main numbers and the bonus number come out the same as they do now.